Two things break in the game today. First, saved high scores are read back wrongly. A name that contains a hyphen, such as "Jo-Ann", or a score below zero, does not survive a save and reload, because the entry splits at the first '-'. Reloaded entries should keep their exact names and scores, negative ones included. Second, equipment damage ignores which damage types a level lists. A damaged part's type follows the roll's position in the level's list, not the type stored there. So a level that lists only dents still produces cracks and holes. Only the listed types should appear.

LoadAllHighScores currently splits each saved "Person i" string on the first '-' into two parts, name and score. A name like "Jo-Ann" breaks, and so does a negative score, whose own minus sign is taken for the separator. The entry is probably saved as name, '-', score. That means the reliable anchor is the end of the string: a '-' followed by an optional minus and digits at the very end. I'll match that with a lazy name group, so "Jo-Ann--20" gives "Jo-Ann" and "-20". I'll keep filling the same two-part array so the empty-name check and the code after it stay untouched. A string that doesn't match yields empty groups, which that check already skips.

In EquipmentGenerator, the roll picks an index into the level's damageType array, but the switch reads the index itself: 0, 1 and 2 become crack, hole and dent. The list's contents are ignored, and any array longer than three leaves parts magenta. The switch should instead look up damageType[temp] and branch on Equipment.DamageType values. Magenta then remains only when the listed type is none of the three. The comments on both the roll and the magenta fallback need rewording to match.

For tests, I'll extend the leaderboard round-trip with a "Jo-Ann" entry at -20. Its position should hold both before the save and after the reload, next to the existing Ann and Bob entries. For damage, I'll build a table whose single level lists Dent four times, with minDamagedParts 3 and maxDamagedParts 4. I'll run each of the three generator prefabs repeatedly, twenty runs in total. Each run should produce exactly three Dent children. A table with more entries than there are types would have failed under the old positional switch.